The save-loading code keeps the position of the last inventory line in the save file in a local variable called `saveslot2`. That name reads like a second save slot, not a line index. Every later read (suit slots, jettison item, room, story count, story elements) is an offset from this value, so the vague name makes the save layout hard to follow and easy to misread. I want the value renamed to say what it is, the line holding the last inventory item, with the explanatory comments updated to match. Loading behaviour must stay exactly the same.

The loader parses line 0 of the save as a count and adds one, giving the index of the last item line. It then hands lines 1 through that index to `AddItemToInventory`, counting non-empty ones in `amountitems`. Everything after that is read at fixed offsets from the same value. Offsets +1 and +2 are the optional suit slots. +3 is the jettison item, which is forced to "itm_none" unless it is "itm_damaged_fuel". +4 is `PausedRoom`. +6 is the story element count. From +7 to the end of the file come the story elements. `last_inventory` is set to that value minus one. With "3" on line 0 this gives item lines 1 to 4, suits on 5 and 6, jettison on 7, room on 8 and the story count on 10, as the existing comment says.

The problem is purely one of naming. `saveslot` is the array of file lines, so `saveslot2` suggests a sibling array or a second slot. It does not suggest "the index where the item block ends and the fixed offsets are anchored." Anyone trying to match the comments against the file format has to work that out first. `lastItemLine` states it directly. Because the loop runs with `<=`, the name is accurate: the value is the last line that is read as an item.

I considered going further. I could introduce separate named indices for the suit, jettison, room and story-count lines, or named offset constants. That would make each read self-describing. But it would turn a rename into a restructuring of the offset arithmetic, where an off-by-one could slip in. A single rename keeps every expression identical except for the identifier, and the existing comments already document what each offset means. So I am keeping this change to the name plus the comments that mention it.

The main risk is missing a use. The identifier appears in the item loop bound, both suit-slot checks and their `AddItemToSuit` calls, the jettison read, the `last_inventory` assignment, the `PausedRoom` read, the story count parse, and the starting index of the story loop. Two comments also refer to it by name and need to change so they do not point at a variable that no longer exists. The `countitem` loop variables and `saveslot` itself stay as they are. No other file references this local, so nothing outside this method needs to change.

A test should load a known save and check that the resulting state is identical under the new name. With "3" on line 0 it should check:
- the inventory items from lines 1 to 4,
- the suit items from lines 5 and 6, and a suit slot left empty when its line is blank,
- the jettison value,
- the room from line 8,
- `last_inventory` equal to 3,
- the story elements collected from line 11 onward.

A second case with "0" on line 0 is worth including to pin down the smallest layout, where `lastItemLine` is 1.